Region bounds are meant to be compared against the camera's view on the flat plane, but they currently pick up depth from the region transform and from polygon points. That can make visibility checks misjudge regions. Separately, static adornment facilities that belong to a region should be tracked as they load.

When facilities load, each one is added to _facilityList, and its ParentRegion may be set to this region. Nothing collects static adornments there, though. So I add a facility to StaticAdornmentList when its ParentRegion is this region, IsStaticFacility is true, and DrawLayerSelf is Facility.Layer.Adornment. The check runs after the parent assignment, so facilities that were just adopted count too. Whatever consumes that list still needs a look.

RefreshBounds starts _bounds at transform.position and encapsulates the transformed GroundPolygon points, so any z offset stretches the bounds in depth. For a comparison with the camera range, that depth is wrong. I flatten in two places: the seed bounds use the position's x and y with z set to 0, and Encapsulate sets point.z to 0 itself, so every caller is flattened. Clearing z in each caller would be easier to miss. A test should move a region transform and its polygon off z=0 and check that the bounds have zero z center and zero z extent, with x and y unchanged.